The chart window has an azimuth check box and group box, but their labels are never set from the localized resources the way the acceleration, scale and trigger controls are. When the display language changes, the azimuth controls keep stale or untranslated text while everything around them is localized.

The culture-apply routine goes through the chart controls one by one and assigns each one's Text from the ResourceManager with manager.GetString, keyed by control name. It covers chkAcceleX/Y/Z, chkScale, chkTrg, the angular-velocity boxes and their grpXxx group boxes, but it skips the azimuth pair. So chkAzimuth and grpAzimuth never pick up their localized strings. The fix is one more assignment in each block, following the same naming pattern: chkAzimuth.Text from "chkAzimuth.Text" next to chkAcceleZ, and grpAzimuth.Text from "grpAzimuth.Text" next to grpAcceleZ. I am not adding a loop or reflection-based lookup because every other control here is assigned by hand.

The resource files probably need those two keys in every culture. Without them, GetString returns null and the label would come out empty, so I still need to check the .resx entries. A test should switch culture on a shown chart and assert that both azimuth controls show the resource text for that culture, the same as the acceleration controls do.